Several test classes each carry their own small helpers for reading and writing a user's USERINFO values in the fake server state, and for getting the active scene name. CreatureTests, EggFindTests, LoveStageTests and MailShopTests all do this. Some helpers hard-code the user "bob", some go through a stored procedure, and others select rows straight from the table. The copies have drifted apart and are clumsy to reuse. I want one shared, user-aware way for any test to read or set a user's goods, status or item values and to check the current scene. The tests should keep asserting exactly what they assert today.

In CreatureTests there is a private `Item(game, id, key)`. It selects the USERINFO row where USERID and INFO_KEY match and returns INFO_VALUE as a string. There is also a private static `Scene` property that wraps `SceneManager.GetActiveScene().name`. One test, the poor-evolution one, writes to the table inline with a long `Select(...)[0]["INFO_VALUE"] = "5"`. EggFindTests and LoveStageTests each define their own `SetInfo` and `Info`. Those hard-code "bob", and their `Info` goes through `SP_ucLOGIN_UserInfo` with an info type. MailShopTests does the same inline write and calls `SceneManager` directly. The same idea exists in four or more different forms.

The root cause is that nothing shared on `Game` does this, so each test file grew its own version. The fix is to put the helpers on `Game` itself. `Info(user, key)` and `SetInfo(user, key, value)` read and write the in-memory table through a USERID/INFO_KEY select. A static `Scene` property returns the active scene name. `Info` works like the existing `Item` in CreatureTests. `SetInfo` takes an `object` and calls `ToString()` on it. That way callers can pass `5` as an int or `"10"` as a string, and both current styles still work.

I could instead keep the stored-procedure route that the egg and love tests use, where the info type such as "GOODS" or "ITEMS" is part of the call. Reading the state table directly is simpler and needs no type argument. The stored procedure probably just returns the same row, so the existing assertions like "4000", "48" and "9" should still hold. That is worth checking when I run the tests. I also choose to take the user as a parameter instead of baking in "bob", since CreatureTests uses "breaker", "poor", "tooler", "misfit" and "counter".

There is one behavioural difference to watch. The old EggFind and LoveStage `SetInfo` looped over all matching rows and did nothing silently if none existed. The shared one indexes `[0]`, so it throws when the row is missing. I think that is better for tests, because a typo in a key should fail loudly. But every key currently set must already exist for that user: ITEM000001, ITEM000002, GOLD, EXPER and MNY. The same applies to reads. `Info` returns `ToString()` where EggFind's version cast to `string`, and that does not change the compared text.

Everything else follows from this. In CreatureTests I delete `Item` and `Scene` and use `game.Info`, `game.SetInfo` and `Game.Scene`. EggFindTests, LoveStageTests and MailShopTests get the same swap. Their private helpers go, and direct `SceneManager` calls become `Game.Scene`. After that, some `using` directives for System.Data or SceneManagement may be unused and are worth a look. Other test files not yet updated probably have similar helpers too.

No new test is needed. The existing tests become the check, and they must pass unchanged in meaning. In particular, the disassembly test should still see "11" for breaker's ITEM000002. The evolution-failure test should still report five held gene fragments after `SetInfo` sets 5. The love stat test should still fail with the experience message after EXPER is set to "10". The egg test should still read "4000" gold and "48" ITEM000001 through the new direct read.